Several xUnit test classes in Belsavel.Tests name their test methods with tracking codes such as J7_, J99_, J102_ or J58_J59_ placed in front of the descriptive part. The codes say nothing to someone reading a test report, and some are shared by more than one test. The test names should read as plain descriptions of behaviour, so that failures make sense on their own and the names stay accurate however the codes are renumbered or dropped.

Right now every [Fact] in these classes is named with a J-number, an underscore, and then a readable phrase, for example J7_ContextualSliderFollowsTheSelectedCell or J103_DraggingAWallDecorationHidesTheEditMenu. The phrase already describes the behaviour. The prefix adds nothing a reader can act on, and it is not unique. In the shop tests, J102 is used by three different tests, and one test carries two codes at once, J58_J59_. The plan is to strip the prefix and keep the descriptive part exactly as it is. That leaves the method bodies unchanged, so the tests check the same things as before. Adding a Trait or a comment to hold the codes is possible, but the codes carry no meaning here, so I would rather drop them than move them somewhere else.

The same rename has to go across the board, camera and edit-mode, storage, and shop test classes, so that no J-prefixed names remain. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. The three former J102 tests already have different descriptive parts, so they stay distinct. I also want to search for anything that refers to these methods by their full name, such as test filters or scripts, and update it. After that, a test run should find and pass the same set of tests under the new names.